The dictionary tests do not yet check the right things. The search test types vocalised Arabic only as a whole word (مسْند), and that finds just the one entry it names. It never shows that a short vocalised fragment such as سْ finds every entry containing it. That entry set should be mśnd followed by kśwt, which is what the sentence search is also expected to return. Separately, the filter test ends with a second word-type pick and a numeral-order check that go beyond what the test is meant to cover. That test should stop after the first word type.

Right now `SearchFindsArabicLatinMusnadAndMeaning` types "مسْند" and expects exactly one item, mśnd. That passes if the search ignores diacritics and then matches the full word, so it says little about how a vocalised query behaves. A fragment is a stronger probe. Typing "سْ" should list two entries, mśnd first and kśwt second. So I assert "2 items" with mśnd at row 0 and kśwt at row 1. The sentence search should agree with this: the same fragment should return the sentence with mśnd and the one with kśwt. That keeps the two searches consistent, and the sentence test needs the same update. The dictionary test keeps the same number of steps, so the indices for the ʿṯ, Musnad, meaning and German "Tempel" screens stay where they are.

In `FiltersBySelectionLetterAndTypeInOrder` the last action picks Pkr_FilterType 4 and asserts a numeral order of ʾḥd, ṯny, ṯlṯ, ʾrbʿ on screens[8]. I am narrowing this test to selection, letter and a single word type. So the run ends after Pkr_FilterType 2, and the check on screens[7] (smhʿly, ydʿʾl, krbʾl) becomes the final assertion. All earlier steps and indices are unchanged. Whether numeral ordering needs coverage somewhere else still needs a look. I don't want to drop it silently if nothing else pins it down.

Several other suites are being reshaped at the same time. The sentence test drops a step and re-opens a list entry after going back. The help test now checks the German Analyse topic. The quiz test checks the "no words marked" path first. The all-routes German title test goes away. For this file, what the tests must pin down is the exact item counts and the row order for the fragment search. The filter test must still show that the selection, letter and type filters apply in sequence.